The generated protocol message classes, such as ErrorMessage and the login-client query and set messages, are full of casting noise. Every setter spells out its generic type and casts the index and value. The static constructors cast FieldTagNums to ICollection just to lock on it. Group tags cast enum values to ushort. This makes the classes hard to read and review. They should read cleanly and behave exactly as they do now.

Every property setter now calls SetStaticFieldValue with an explicit type argument, a (uint) index and a Field<T> cast of a value that is already a typed field like StringField or Int32Field. Each static constructor locks on ((ICollection)FieldTagNums).SyncRoot, which also drags in using System.Collections. The plain form SetStaticFieldValue(n, value) should resolve on its own. The constant index converts implicitly to uint, and T should be inferred from the field's base Field<T>, though I should confirm that the typed field classes really derive from Field<T>. Locking directly on FieldTagNums.SyncRoot, and assigning FieldNumbers values to Tag without a ushort cast, only compile if the DMP types expose SyncRoot and an enum-to-Tag conversion. That still needs a look, and it probably has to go alongside this cleanup. I keep the change mechanical across every generated file rather than adding per-class helpers.

The lock must still target the same underlying object, or concurrent static initialization of sibling classes could run FieldTagNums setup twice. Indexes stay identical: 0–3 here, 5 onward in the messages that call GetBaseFieldTags. A test should set and read back each property, compare the tag lists and TAGNUM values with the current ones, and serialize a message to confirm the wire output is unchanged.